When an examiner is saved with a course ID that has no matching Courses row, the save commits and then throws while building the audit message. The result is an error and no audit entry. The save should finish cleanly and still record an audit entry that names the course.

At present, once isMustUpdate is set, the code calls dbContext.SaveChanges and then formats "Added Course of Study: {0} for Examiner: {1}-{2}" from xRec.CourseName. xRec is the Courses lookup for rec.CourseID, and it is null when no Courses row has that ID. Because the save has already been committed, the null reference fires afterwards. The qualification row is written, but no audit trail entry is added and the caller sees an exception.

I'll keep the order of operations and only guard the message. When xRec is null, the message uses rec.CourseID as a string. When it is present, it still uses xRec.CourseName. I could reject unknown courses before saving, but the other changes here move toward tolerating missing rows, not refusing them. The same entry point also now assigns the walk-in status and empty-table IDs on its own. The test should save an examiner whose course ID is unknown (9) and pin two things: the qualification listing row exists, and an "Added Course of Study" audit row names that examiner's ID and code.